The call-logging proxy for the concurrent simple-leader graphic data cache still refers to the internal cache interface and its entry-requested event handler and event args under the public `Eldeza.ModelsRepository.DataCache` namespace. Those internal types now belong in `Eldeza.ModelsRepository.DataCache.Implementation`, so the proxy no longer matches them and the project won't build. The proxy should implement, cast to and relay the internal interface and its event types from their new home. Its behaviour must stay exactly as it is: same public interfaces, same forwarding, and wrapper subscribers still see every entry request the wrapped cache raises.

This proxy wraps one cache object and holds it in six readonly fields, `__item0` through `__item5`. Each field is that object cast to one of the interfaces the class implements. `__item3` is the internal interface, `IConcurrentDataCacheInternal<ILeaderGraphicData<ISimpleLeader>>`. The constructor attaches a relay handler to `__item3.DataCacheEntryRequested`, and that relay re-raises the same event args on a private backing event. The interface's `DataCacheEntryRequested` is implemented explicitly, so wrapper subscribers reach that backing event only through the internal interface. Every mention of the internal interface, `InitializeDataCacheEventHandler` and `InitializeDataCacheEventArgs`, except the constructor's `new InitializeDataCacheEventHandler(...)`, is written with the `global::` prefix under `Eldeza.ModelsRepository.DataCache`.

Those three types are moving into the `Implementation` sub-namespace. That is where the proxies themselves already live, and it keeps the internal plumbing out of the namespace consumers see. Once they move, every fully-qualified reference here points at types that no longer exist.

I will update each place where the internal types appear: the base list, the relay method's parameter type, the cast that fills `__item3`, the private event's type, the explicit event implementation (both its handler type and its interface qualifier), and the `__item3` field declaration. I am keeping the fully-qualified `global::` style instead of dropping to short names. This file's namespace would let me write them unqualified, but every other type reference here is fully qualified. Keeping that form avoids any ambiguity if a same-named type turns up elsewhere, and it keeps this proxy consistent with its siblings.

A few details need care. The explicit implementation's interface qualifier must name the relocated interface exactly, including the generic argument. If it doesn't, the compiler reports the event as unimplemented. The private event and relay method have long names such as `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_...`, which already contain "Implementation", so they need no renaming. The constructor's subscription builds `new InitializeDataCacheEventHandler(...)` with a short name. Inside this namespace that name resolves to the relocated delegate, which is what the event now expects, so that line can stay as it is. The nullable annotation on the private event and the explanatory comments also stay.

The other interfaces do not move: `IConcurrentDataCacheWithCreation`, the generic and non-generic `IConcurrentDataCache`, `IConcurrentDataCacheBase` and `IConcurrentSimpleDataCache`, along with their fields and casts. `ILeaderGraphicData` and `ISimpleLeader` keep their namespaces too. The sibling proxies need the same edit: multiline leader, bound product instance transformation, color-by-velocity and probably others. Some of them write names without `global::`, and I need to match each file's existing form. Code outside the proxies that subscribes to or raises `DataCacheEntryRequested`, or names the event args, probably needs its references checked as well.

A build is the main check, because a missed reference fails to compile. Beyond that, a test should wrap a cache and subscribe through the internal interface on the wrapper. It should then have the inner cache raise an entry request and assert that the subscriber receives the same args instance. A second case should raise the event with no wrapper subscribers and confirm it is a harmless no-op. A third should confirm that the wrapper still casts to each of its public interfaces.